The Edit Row Wizard task pane (ribbon button BtnEAD) does not work on its own. Its selection handling leans on a separate global module for row state, focus, highlighting and navigation limits, and the control is split awkwardly across files. It should open on a BCR "Changes" sheet, track the active row itself and update rows reliably, so it can be tested.

The control already keeps per-row state in its own fields: TaskName, Start, Finish, CurrentRowData and TaskFirstInstanceBool. But AddinSelectionChanged and SwitchRows ask Globals.VELLENOMod for the same facts. I want the control to answer from its own state instead, through UpdateTaskPane, TaskFirstInstanceBool and ActiveControl. TaskName, Start, Finish and CurrentRowData hold values read from Excel cells and row arrays. Typed as object, every use needs casts or indexing workarounds, so I make them dynamic and keep the other fields as object. The catch is that mistakes then fail at run time, not at compile time. Empty cells and arrays of unexpected shape are the cases to watch.

The other part of this partial class declares its own constructor, so I remove that duplicate. I also drop VELLENOUserControl_Load, which only set the CustomFormat of DTPStart and DTPFinish to "MM/dd/yyyy". I still need to check where that format gets applied now, probably the designer. Otherwise the pickers fall back to their default format. A test on a small generated BCR workbook should pin down the rest. It should cover that Next and Previous are disabled at the table ends. It should cover which rows count as first instances. And it should confirm that updating a row writes the expected period values.